The glow camera in the scene is not drawing the glow layer. It sets its culling mask to the layer index instead of that layer's bit, so it renders the wrong objects. Nothing on the main camera triggers its per-frame render after the edge pass either. The glow pass should render only the Glow layer, exactly once per frame after edge detection, and the headless harness should be able to confirm this.

GlowCamera's OnPostDetectEdges guards on Time.frameCount so it renders at most once a frame. It then assigns LayerMask.NameToLayer("Glow") straight to camera.cullingMask. That value is a layer number, not a mask, so the camera culls against whatever bits that integer happens to set. The fix is to shift, 1 << NameToLayer("Glow"). The mask should also keep being restored afterwards so normal culling is unchanged.

The scene setup also needs RobsEdgeDetectEffectNormals on Camera.main, before LandavelCamera, so there is an edge pass that calls into the glow camera. To check this from the harness, the "camera" command should print how many times the camera rendered and with what mask. The test runs "camera GlowCamera", then 10 frames, then "camera GlowCamera" again. It reads the first render count and asserts the count rose by exactly 10 with mask 4096, which pins both the bit fix and the once-per-frame guard.